When an app running in its own AppDomain opens a progress dialog through the host's dialog service and reads the observer's cancellation token, it does not get a usable token. A CancellationToken cannot cross the AppDomain boundary, so the app cannot honour the Cancel button of the progress dialog. Long-running operations then keep going after the user cancels. Apps should get a token in their own domain that is cancelled whenever the user cancels in the host's dialog, with the rest of the progress reporting working as before.

Right now DialogServiceMbroWrapper.OpenProgressDialog returns whatever dialogService.OpenProgressDialog produces. The app then talks to that object across the AppDomain boundary. Title, CurrentOperation, Maximum, CurrentProgress, ReportComplete and Dispose all work remotely. The CancellationToken property does not, because CancellationToken is a struct wrapping a non-serializable CancellationTokenSource, so it cannot be marshalled back to the caller's domain.

My fix is to return a small [Serializable] wrapper, so it travels to the app by value. It holds the real observer and a reference to the wrapper, and both are proxies once deserialized. Every plain member forwards to the inner observer. For the token, the wrapper lazily creates a CancellationRelay, an MBRO that owns a CancellationTokenSource on the app's side. It then asks the owner, in the host domain, to register relay.Cancel on the inner token. Cancelling the host token calls back across the boundary into the app's source. I considered polling the inner observer for a cancelled flag, but that would mean changing IProgressObserver and putting polling loops in every app, and registration is one call. The relay field is [NonSerialized] because it must be created in the app's domain, not the host's. Being lazy means apps that never touch the token pay nothing.

Edge cases. If the host token is already cancelled, Register invokes the callback at once, so the app's token is cancelled immediately. The relay's lifetime needs a look: if its lease expires before the user cancels, the callback fails in the host. The same applies to the wrapper's own remote reference. The lazy init is not thread-safe, so two first reads at once could create two relays. That is acceptable only if the token is read on one thread. A test should check that the app-domain token flips when the host dialog is cancelled, and that property setters still reach the real dialog.